The nightlife list screen crashes when the call to the nightlife API fails, for example when the network is down, and the progress dialog can be left spinning. After repeated searches, one tap on an item can also fire the click handler more than once. The screen should survive a failed fetch and react once per tap.

Right now the method awaits `InvokeApiAsync` on "nightlifeapi" with no guard. Any exception from the mobile service propagates out of the async method, so `_progDialog` is never hidden and the app probably crashes. Later in the same routine, each time the list is populated, it adds `listView_ItemClick` and `listView_Scroll` to the same `ListView` again. After a few searches, one tap or scroll runs the handler several times.

I'll wrap only the API call in a try/catch. On failure it hides `_progDialog` and returns before any code touches `getListQueryStr`, so the empty-result branch never sees a null. Showing an error message would be friendlier, but for now I only want a graceful exit. For the handlers, I'll remove each one before adding it. Removing a handler that was never attached is harmless, and a method-group delegate compares equal to the earlier one, so this keeps exactly one subscription. A test should simulate a throwing service and check that the dialog hides without a crash. It should also run the populate routine twice and check that one click calls `listView_ItemClick` once.